The board polling timer starts running as soon as this object is constructed, even when continuous reading is switched off. A failed port write can also leave the USB device open. Polling should follow the continuous-read setting, and the device should always be closed after a write attempt.

In the constructor, ReadTimer gets a one-second interval, TimerTicked is attached, and Start() is called no matter what. So TimerTicked fires every second even when the user hasn't turned continuous reading on. I'll set IsEnabled from ContinuousRead instead of calling Start(). That ties the timer's initial state to the setting rather than always starting it. I should still check that the ContinuousRead setter toggles the timer afterwards, and that ContinuousRead is already initialised at this point in the constructor.

In the reset path, Hera_OpenUsbDevice is followed by Hera_WritePort and then Hera_CloseUsbDevice, and an outer catch swallows everything. If the write throws, the close is skipped and the device stays open. I'll wrap the write in try/finally so the close always runs. The catch-all stays in place, so the open call itself can still fail without reaching the caller. The read and write catch blocks elsewhere get the same close-and-clear-flag treatment. Tests should cover two things: no ticks with ContinuousRead false, and a close call even when WritePort throws.